When a device is reported lost, it is removed from the total device list on the worker thread. A find for the same device that has been posted to the UI dispatcher can then run afterwards and add the device back. A lost device should stay removed, whatever order the find and lost events arrive in.

Right now ReceiveDevLost logs the lost id and calls DeleteFromInnerDevList directly. The total list is therefore changed on the calling worker thread, and only the display list is changed on the UI dispatcher. The doc comment says so, and adds that if the device is missing from the total list, the display list is not searched. Suppose a find for the device was posted to the dispatcher but has not yet run. The lost handler deletes a device that is not in the list yet, skips the display list, and the queued find then adds the device. The device stays listed after it is lost.

I plan to post the whole DeleteFromInnerDevList call with Application.Current.Dispatcher.InvokeAsync. Because the dispatcher runs work in posting order, the delete then runs after any find that was posted before it. This is probably better than adding locks around the total list, because it makes the dispatcher the single place where both lists change. I still need to check that finds really do go through the dispatcher, and that nothing on the worker side depends on the delete having finished. I will update the doc comment to match. A test should post a find and then a lost event for the same id, and assert that the device ends up in neither list.